The Slack status post can only be built as plain text today. The notifier needs a Block Kit version of the same status: a location header plus one section per ops-logging category, with recent problems highlighted. That gives operators a readable, structured message in Slack instead of one flat string.

Right now this class has BuildStatusMessageText, which folds state.CountProblems() and the location data into a single string. It also has helpers I can reuse: GenerateBlocksForLocation builds the header blocks from a problem count, location data and machine info, and GenerateBlurbForCategory renders one category's statuses given a look-back window. The Slack notifier now keeps its knowledge in SlackState, which exposes Categories as name-to-status dictionaries, CountProblems for open problems, and MachineInfo. So a block builder only has to chain the location blocks with one SectionBlock per category, using the blurb as its text. That beats composing blocks by hand or parsing the text output.

The look-back window for "new" problems should be a single static value of one day, not a literal repeated at each call site. Categories are registered before they hold any problems, so a category with an empty dictionary still gets a section; GenerateBlurbForCategory should handle that case cleanly, and I still need to check it. Dictionary enumeration order is not guaranteed, so tests should not depend on section order. A test should check that the block count equals the location blocks plus one per category, and that the header's problem count counts only OpenProblem entries. The caller that posts to Slack probably needs updating to send these blocks.